The garage vehicle upgrade-info screen no longer builds. It still uses ItemClass members (BASIC, MAX) and a tutorial type (AUTO_UPGRADE_TUTORIAL) that the shared enums don't define any more. It should use the current names, so the project compiles again and keeps its behaviour: the base-grade error path, the evolution-button check and the upgrade-tutorial highlight hook should all work as before.

The project's enums have been renamed. Other garage, league and tutorial code now uses ItemClass.None and ItemClass.END, E_Step.END, eLeagueDialogTab.END and eTutorialInorderProgressType.INORDER_PROGRESS_GARAGE in place of BASIC/NONE/MAX, Loot/Gva and the older tutorial names. This class still names ItemClass.BASIC in the "base grade" guard, which runs when m_tagPartsUpgradeInfo is null, upgradeLevel is 0 and the item is base class. It names ItemClass.MAX in the evolution-button bound, and AUTO_UPGRADE_TUTORIAL in the tutorial switch. I'll map each one to its current member. The guard compares against ItemClass.None, which the menu code describes as class 0, the beginner class, so it probably matches what BASIC meant. The evolution button shows only when itemClass is strictly below END. That keeps END (class 8, rental) out, in line with how the stat-enhance lookup treats END as having no rows.

The tutorial case body is empty, so renaming it to INORDER_PROGRESS_GARAGE changes nothing at runtime. It only has to name a real member. I'm not adding compatibility aliases in the enums, because the rest of the codebase already uses the new names. A test should check three things: an item with class None at level 0 and no upgrade info still takes the error path, a class-END part with an evolution row hides the evolution button, and a lower class shows it.